Several local variables in the self-test routine have names that say nothing about what they hold, such as n2, na, secu, deuxC, deuxAvaries and deuxxx. Some are misleading. n2 is a list of files spread over two folders, yet the same tests also use a file called n2.txt. secu holds the text of a generated .bat script. A few other places in the project have the same problem. I want each of these variables named for what it holds, so the tests and code read clearly. Nothing the program or the tests do should change.

The self-test method builds small lists of Element objects, runs Moteur.Renommeur.Apercu on them and then checks NouveauNom with Verif or Verifier. The checks are sound, but the locals holding those lists were named in a hurry. n2 is three files across C:\x and C:\y, used for numbering that restarts per folder. na is three files in one folder, used by the list and correspondence rules. deuxAvaries is two files that are both called x.txt, in folders a and b. deuxxx is the pair whose undo is blocked and then finished on a second try. deuxC is the pair used to run a script with let on each file. secu is the text that Moteur.Exports.Bat returns. Each time I read one of these I have to look back at its initializer to know what it is.

n2 is the worst case. Later in the same method the tests create n1.txt and n2.txt and refer to them by path, so a variable called n2 looks like it is tied to that file when it is not. secu suggests something about security when it is only script text. I plan to name each list after what makes it matter to its test: deuxDossiers for the two-folder numbering list, troisNoms for the name-list and correspondence checks, homonymes for the two x.txt files that collide in the copies folder, enDeuxFois for the undo done in two passes, parScript for the per-file script run, and texteBat for the export text.

I could have kept one generic name and reused it, or wrapped each scenario in its own helper method. Reuse would hide which scenario a Verif belongs to. Splitting into methods would change the structure of a long test routine for no gain in behaviour, and I want a change whose only effect is readability. Plain renames are easy to review and cannot alter any expected string.

The catch is C# scoping. The method already has locals such as deuxFichiers, dossierDedans, avecCopie, fait and annul. C# rejects a local that reuses a name from an enclosing scope in the same method, so I need to make sure none of the new names already exist there. The compiler will report any clash. Every use has to move over together. n2 appears in many Apercu and Verif lines, and enDeuxFois is used in both Annuler calls. The odd tab indentation on some lines stays as it is, since this is only about names.

The same kind of cleanup applies elsewhere in the project. In CelluleNouveau, dossierOrigin actually holds the folder of NouveauChemin, which is the target, while the comparison is made against e.Dossier. It should be dossierCible. In the window test, ed3 becomes editeur. In the undo code in Renommeur, op2 is the new Operation with Sorte "annulation", added to Historique and returned through res.Operation. Naming it annulation makes it distinct from op, the operation being undone. These are local renames as well and change no behaviour.

No new test is needed, because nothing observable changes. What I have to confirm is that the project builds and that the self-test run gives the same results as before. Every check should still pass with its label unchanged: "Numéroter par dossier", "Script .bat (avec %% pour les %)", "Le reste défait plus tard", and the others. A build error would mean a rename was missed or collides with another name. A changed result would mean something other than a name was touched by mistake.